The game-mode setting now has one value for the four-racer competitive mode instead of separate versus, online and battle variants, but the race setup still refers to the old variants. Setup should recognise the unified mode again, so that competitive races get four racers, controllers for human players and the reversed starting lanes.

Right now the setup switch gives four players to both BattleVersus and BattleOnline. Only BattleVersus hands a non-Com racer its pad, Program.game.pad[i], and only it places racers in reverse lanes at z = 20 × (Length − 1 − i) + 10, which puts racer 0 at 70. Other code in the project is moving the same comparisons (CompetitionMode, Race, Battle) onto RunData.GameMode.ScoreAttack. So the old member names here no longer match the enum and need to move to that value too. I rename each case rather than adding a fallback default branch, because a default would quietly sweep HowToPlay into four-player setup. TimeAttack and the other modes keep their own branches.

Folding BattleOnline into the same value drops the online/offline split at the mode level. The pad assignment sits in what the comments call the offline path, so online play probably still gets its pads elsewhere. I still need to check that run mode or the session, not the game mode, now makes that choice. A test should pin down that ScoreAttack gives playerNum 4, lanes at 70, 50, 30 and 10, and pads only for racers that are not Com.